When a work time or stop is saved again with a changed interval end, the check against earlier data packages misses it: no package entry matches the item. Earlier packages that still hold the item with a stale end should be found, and disabled packages skipped.

VerifyIntervalInPreviousPackages loads every RSDataPackage item, keeps those whose Deleted flag is false, and deserializes each into a DataPackage. It then looks in WorkTimes or Stops for the entry whose Guid equals the item's Guid and compares its IntervalEnd with the item's. The package accessors GetWorkTime and GetStop match entries by ID, not Guid. So the Guid comparison is probably the wrong key and never finds the entry, and the check then reports nothing. I match on ID, as those accessors do. For the package filter, the state that should exclude a package is Disabled, so I filter on that.

I could call GetWorkTime or GetStop on each package instead of the inline lookups. But those accessors are switching to the WorkTimes and Stops lists in this same change, and the loop here works on dynamic values, so I keep the lookups inline and only change the key. A missing entry stays null and is skipped.

A test should save a work time and a stop, change each interval end, and check that the earlier package is flagged. It should also check that a disabled package holding the same ID is ignored.